The tests for BallReflection, BallCollision and FormatNames build their own throwaway objects (a bare ball with a rigidbody, sphere collider and BallCollision, a fresh mirror, an inactive "Names" object) and check those. That shows the scripts work in isolation, but not that the built scene wires them up correctly: that the scene's reflection follows the right body, that the collision script sits on the body that actually falls, and that the scene's name printer works. I want these checks to run against the built scene, alongside the existing hammer contact test.

Right now the non-scene test class, ComponentTests, covers these scripts by creating objects with its Obj helper. The reflection test places a ball at (2, 0, 3), points a new BallReflection at it and checks the mirror lands at (2, -1.72, 3). It then checks -1.091 at height -1 and -6.72 at height 5, which covers the clamp. After that it drops the ball onto a box tagged Post, Court or Boards and requires it to stay above 4.69 after four frames. The FormatNames test activates a fresh object and reads the last three log lines. None of this involves the built scene, so a mis-wired scene would still pass.

The built-scene tests already live in a GameTest subclass that currently holds only the hammer contact test. I will rename that class so it clearly covers the scene's own components, and move both tests into it. The file's header comment becomes about Gran and the catalogue. The reflection test will look up the scene's BallReflection with FindObjectOfType and drive Game.Torso, which is probably the body the mirror targets and the one carrying BallCollision. If the mirror is really wired to something else, the first position assertion fails, and that is the point. Frames advance through Run("frames 1") and Run("frames 4") rather than EngineHost.Frame, matching how the hammer test drives the scene.

I could keep the synthetic tests and add scene checks beside them. But the synthetic ones would then duplicate the arithmetic without adding coverage, so I would rather have one version that also checks the wiring. The expected mirror values stay exactly as they are: -1.72 at height 0, -1.091 at -1, and -6.72 at 5.

The torso may not start out ready for a physics drop. It might be inactive, have its collider disabled, or be kinematic. Before the drop I will therefore activate its game object, enable its collider and make it non-kinematic. For the drop, a floor is created at y 4.2 with each tag in turn. The torso starts at 5.5 instead of 5, with velocity (0, -5, 0), and the bound becomes above 5.19. That keeps the same 0.31 margin below the start as before. The higher start is probably needed because the torso's collider is larger than the old sphere. I still need to check the torso's collider extent so that it clears the floor at the start. Each floor is destroyed immediately, so the next tag starts clean.

For FormatNames, the scene object is already active, so toggling activation will not re-run Start. Instead I set the private fields by reflection as before and call names.Start() directly. That only compiles if Start is accessible from the test, so I still need to look at FormatNames and probably make Start public. It is also worth checking that nothing else logs between the call and the TakeLast(3) read.

The tests should pin down three things. First, the scene's mirror follows the torso with the same heights and clamp. Second, the torso keeps above the bound on all three tags over four frames. Third, the scene's FormatNames prints every eleventh last name and the first names with the numeric entries dropped, for both the male and female lists. The catalogue test and the hammer test stay unchanged.